The point-in-polygon checks sometimes report a point outside a polygon as inside. The near-zero angle sum for an outside point can drift past the current tiny cutoff through floating-point rounding. Separately, the rectangle intersection helper returns an overlap that is too large in one branch: it falls back to the source rectangle's full width or height instead of the real overlap. Both checks should return correct geometry, because callers rely on them for hit-testing and clipping.

Both polygon routines add up GetAngle over consecutive edge pairs as seen from PointArea. They call a point inside when the absolute sum is greater than 0.000001. For a point outside, the sum should cancel to about zero. For a point inside, it comes to a full turn, about 2π. Accumulated rounding can leave the outside sum slightly above such a tiny cutoff, and that gives a false positive. I move the cutoff to Math.PI in both places. That is halfway between the two possible results, so rounding error of any realistic size cannot push the answer either way. I also rewrite the comment in the first routine so it says this. The empty-array behaviour stays the same: Points[I] throws, the catch reports it, and the method returns false. Tests should cover a point just outside a many-sided polygon, a point inside, and both winding directions, since the sum can be negative.

In the rectangle intersection branch, when the destination's top-right or bottom-left corner lies outside the source, the code sets Height or Width to the source's full size. That is wrong. The size should run from the source's top or left edge to the destination's far edge, which is RectangleDestination.Y + Height − RectangleSource.Y for the height and the X form for the width. The result can come out negative for disjoint rectangles, but the existing clamp afterwards already handles negative sizes. A test should check partial overlaps on each side against hand-computed rectangles.